Saving a 2D hall layout uploads only the cover image. The app-style plan image is never produced or sent with the layout. The save also always reports "宴会厅保存完成", even when the upload fails. The plan image should go up with the hall, and the user should see whether the save really succeeded.

Right now GetAppImage is a private static coroutine. It hides the top bar, shadow, plane UI and line mesh, captures the plan into the uploader's temp hall 2D app image path, and then always copies that temp PNG to filePath before restoring the UI. The hall save coroutine in Save2DHall can't call it. Even if it could, a save has no destination file to give. It only needs the temp file, which the uploader picks up. So I'll make GetAppImage public and treat a null filePath as "keep only the temp file," skipping the copy. That beats writing a second capture routine, because all the hide-and-restore handling stays in one place.

Save2DHall will yield on GetAppImage(null) after the cover capture. It will then pass a new flag to SaveHallLayout and SaveAsHallLayout so they include the image; WeddingManager still needs a look to wire that up. After the save, it should read IsDone and IsFailed and show the error text on failure. A test should check that a save uploads the plan image and that a null path writes no copy.